The citizen card test repeats the same two steps four times to reopen the single saved citizen from the pane. It clicks the only button in the citizens list, then looks up the only open fmIdentityDocument form. This duplication makes the test noisy and harder to read, and any change to how a card is opened from the pane would have to be made in every copy. The test should reopen the saved citizen in one readable step. The assertions and the behaviour under test stay as they are.

Right now the test reopens the saved card in two steps each time. It calls host.Citizens().Single().PerformClick(), then fetches Application.OpenForms.OfType<fmIdentityDocument>().Single(). This happens before the read-only checks, before the cancelled-edits check, and twice in the clipboard section. Each repetition buries the intent, which is "open the one citizen", under UI plumbing. The host helper class already wraps the pane in Citizens() and has a method ending in OpenForms...Last() for a freshly opened card. The natural home for the fix is a host method that does the click and returns the card.

I'll keep the lookup as Single() rather than reusing the Last() pattern. If a previous card has not closed, two identity-document forms would be open, and Single() makes that fail loudly. That is a useful check after Save, Cancel or Delete. Likewise, Citizens().Single() keeps asserting that exactly one saved entry exists, so the helper is only correct while the pane holds one citizen. Its summary should say so.

The change itself is mechanical. I add the method to the host and replace the four pairs with card = host.OpenCitizen(). The surrounding steps are unchanged: setting cbReadOnly, switching tcMain, and clicking btReadFromClipboard, btSave and btDelete. All existing assertions still have to pass unchanged. That is the real check that the refactor keeps behaviour. Other tests that open a citizen the same way probably need a look so they can use the helper too.